When a commission is updated without its receipts (Comprobantes null), any responsables added or changed on it are silently not stored. The save path stores them in that case. Updating should persist responsables whether or not receipts are included, so the two paths agree.

Right now ToUpdate calls SaveResponsables only inside the block guarded by comision.Comprobantes != null. A comision whose Comprobantes list is null therefore keeps its stored responsables unchanged, even when the caller has edited Responsables. The comment there even calls this deliberate, but ToSave stores responsables regardless, so the two paths diverge. A caller that reads a comision back, drops its receipts and adds a responsable loses that responsable without any error.

The fix is to move the Responsables check out of the Comprobantes block, so it runs after the block whatever the receipts are. I also drop the comment claiming the old behaviour. I keep the inner null check on Responsables, so a null list still leaves stored responsables alone. The call keeps the same conn and transaction, so a failure still rolls back the header and any concepts already written. The commit is still the only step that sets resultado to true. A test should save a commission and read it back. It should then set Comprobantes to null, add a commissioned responsable and update, then assert that viat_responsables has that row with IsComisionado = 1.